In the wave propagation step, the array that collects each point's per-frame delta is named as if it held only left-neighbour contributions, but it holds both left and right. The name misleads readers of the water simulation. Rename it to say what it holds, with behaviour unchanged.

In the propagation loop, each point gets Spread times the difference to its left neighbour when i > 0. It also gets Spread times the difference to its right neighbour when i < m_count-1. Both are summed into one float array per index, which is added to p.Velocity. A second pass then adds the same array to p.Y. The array is called leftDeltas, yet it clearly holds both sides. Anyone reading it could suspect a bug or think a right-side array is missing. I'm renaming it to neighbourDeltas throughout. I'm not splitting it into separate left and right arrays, since the sum is all either pass uses.

The variable is local to this method and used only in these loops, so nothing else needs to change. The end-point bounds and the two-pass order stay exactly as they are. A test, if there is one, should only confirm that point velocities and Y values after an update match what they were before the rename.